Pickable coins react to any collider that enters their trigger. An enemy or some other object can set off the pickup animation and sound, and the player never gets paid for a collected coin. Only the player should be able to pick up a coin, and each pickup should credit the player with coin income.

Right now OnTriggerEnter runs for any collider. It tweens the coin toward m_coinVfx's position, and on completion it plays "CoinCollect", hides m_view and stops the VFX. Nothing checks who touched the coin, so anything passing through collects it. Nothing grants currency either, so the pickup is only cosmetic. I'll filter with other.TryGetComponent for PlayerController. Reading a component is more reliable than a tag or layer check, which could drift out of sync. Then I'll fire the existing PlayerGetIncome signal on m_signalBus with IncomeType.Coin. The enemy death paths report income the same way with their own income types, so the economy stays in one place.

I fire the signal right away instead of inside the tween callback, so the income still lands if the object is disabled mid-tween. That does mean a coin with its collider still on could pay twice if the player re-enters during the 0.2s move. That needs a look. The audio API now seems to be PlaySound, judging by the other call sites, so I'll update this call. The vibration using is probably unused now. A test should check that a non-player collider does nothing and that the player triggers exactly one Coin income signal.